The nation link label has to show each nation's localized name, through the same path used for other player-facing text, so names follow the chosen language. The text colour should come from the nation itself, and destroyed nations still need to turn black with a skull.

Right now NationLink sets its label with nation.GetTransliteratedName(showLocalName:true). It picks the label colour with ColorManager.MyContrastColor on the nation's colour, and it checks nation.isDestroyed before blacking out the link. I want the label to go through Localization.Get(nation.name) like other localized strings. I want the colour to come from nation.GetTextColor(), so the nation decides its own readable text colour instead of this component working out contrast. The destroyed check moves to nation.destroyed. These names have to exist on the nation type with matching meaning, and that still needs checking. Other places that call the old members probably need the same update.

The rest of the logic stays as it is. The crown or skull icon is chosen from showCrown and showSkull. The background takes the nation colour when changeColor is set. With blackIfDestroyed, a destroyed nation gets a black background, white text and a skull. A test should check three things: that the label matches the localized lookup for the nation's name key, that the text colour matches GetTextColor(), and that a destroyed nation still renders black and white with the skull.